CarEngine.ApplyUpgrades reads the upgrade list by bare positions: 0, 1, 2, 3, 4, 5 and 6. A reader can't tell which part each number means without checking the upgrade ordering somewhere else. If that order ever changes, nitro, engine, turbo, exhaust, body, transmission and tire effects could quietly swap, and nothing would fail to build. The same habit shows up wherever nitro is checked, and in camera slot handling. The lookups should say by name which upgrade or camera they mean, and the current gameplay numbers should stay exactly the same.

Right now ApplyUpgrades checks upgrade[4] for nitro and sets nitroPower from the base maxTorque before raising torque. Torque then goes up through indices 0, 3 and 6, which are engine, turbo and exhaust. Mass goes down through indices 5 and 1, which are body and transmission. shiftTime also uses index 1 but divides by 10, not 100. frictionCoefficient uses index 2, for tires. The comments name only nitro, engine and transmission, and the code only has numbers. The UpgradeType enum names these parts, so the clear fix is to index with (int)UpgradeType.Nitro, Engine, Turbo, Exhaust, Body, Transmission and Tire. A parallel set of integer constants would be the other choice, but the enum already exists, and indexing by it ties each lookup to the one definition of the ordering.

The key point is that behavior must not change. Each enum member's value has to match the literal it replaces: Engine is 0, Transmission 1, Tire 2, Turbo 3, Nitro 4, Body 5, Exhaust 6. I still need to confirm this against the enum declaration before trusting the swap. The order of operations stays as it is: nitro is computed first from the pre-upgrade torque, and transmission still feeds both mass and shiftTime. The /10 divisor for shift time, the 20 + level × nitroUpgradePercent formula and the fineTuning lines are all left alone.

The same cleanup belongs in other places. In LevelManager, the nitro-button check that reads index 4 should use UpgradeType.Nitro. In Bot, the mirror-challenge loop that forces index 4 to level 3 should do the same. In CameraManager, slots 0, 1 and 2 should use LevelCameras.Interior, Exterior and Finish. In LevelCompletePopup, the Metric == 0 check should compare against Metrics.Metric. A useful test would apply a known set of upgrade levels to a CarEngine and check that nitroPower, maxTorque, mass, shiftTime and frictionCoefficient come out the same as before. A second test should assert that each enum member's integer value matches the index the old code relied on.